When a cabinet or board block definition is not found in the drawing, the code looks it up by block name and opens the result for writing. If no block of that name exists yet, this fails. The missing definition should be created so that generating cabinet and board 2D blocks works on a fresh drawing.

In both the cabinet path and the board path, when the cached definition id (id2DCabiDef or id2DBoardDef) is not valid, I call DwgInfoUtils.GetBlockTableRecordId(db, name) and then immediately open the returned id ForWrite as a BlockTableRecord. If the block table has no entry under cabi.BlockName or board.BlockName, the lookup probably returns an invalid or null id. Then GetObject throws, or the cast leaves recBTR_Cabi or recBTR_2DCabiDef null, and the later writes into the record break.

I plan to give GetBlockTableRecordId a third argument that means "create if missing", and pass true at these two call sites. Doing this inside the shared utility keeps the lookup-or-create logic in one place instead of repeating BlockTable edits at each caller. The utility itself also needs the new parameter, and the default should keep other callers working as they do now. A test should run the cabinet path and the board path on a drawing with no block of that name. It should check that a valid, writable record is returned, and that when the block already exists, the existing one is reused rather than a second one being made.